The AI player code no longer compiles against the renamed enums. `UtilityType.Bear` and `AcreEvent.Nothing` have been renamed. The game-ending check also still refers to the old `WinStatus` type, which has been replaced by an `Endings` enum nested in `GameLogic`. Until the AI's references match the current names, the project won't build, and the AI can't take turns, choose bear traps, or estimate card probabilities. The AI's behaviour should stay exactly as it was. Only the references should be brought in line with the renamed game types.

The AI player still refers to names that belong to the old vocabulary. In the exception path of the turn routine, it compares `GameLogic.Ending` with `WinStatus.None` before yielding and calling `TakeTurn` again. The utility decision switch has a case for `BraleDor.UtilityType.Bear`. The probability helpers pass `BraleDor.AcreEvent.Nothing` to `CountRemainingCardsOfType` as one of the three types that make up the full remaining deck. Other parts of the project now use `X_BearTrap`, `Water`, `Arson`, `AcreEvent.Blank` and `AcreEvent.Null`, and `CardDeck` maps `AcreEvent.Blank` to `BlankCards`. These stale references will not resolve.

The cause is a set of enum renames across the shared types, and this file has not been updated for them. The fix is a like-for-like substitution. `WinStatus.None` becomes `GameLogic.Endings.None`. `UtilityType.Bear` becomes `UtilityType.X_BearTrap`, which is the name the `Utility` partials use for their bear trap branches. `AcreEvent.Nothing` becomes `AcreEvent.Blank` in both `CardProbability` and the spyglass confidence elaboration. The bear trap case still calls `ShouldUseBearTrap`, and the other cases (`Hatchet`, `Spyglass`, `Water`) already match the new names, so I leave them alone.

I could add aliases to the enums, or a using alias like the `ForestFire` alias `GameLogic` now has. That would keep two names alive and blur the rename, so I'll update the call sites directly. The `X_` prefix on the bear trap is an odd name and its intent is unclear to me. I'll match it as it is rather than guess.

There is one semantic trap. The old `AcreEvent.None` has become `AcreEvent.Null` in `GameLogic`, while `Blank` now means the blank card. Replacing `Nothing` with `Blank` is the correct mapping, because the `CardDeck` switch ties blank cards to that value. Mapping it to `Null` would quietly shrink the deck total, inflate the probabilities, and throw off the spyglass confidence. I'll also search the rest of the file for any leftover `Nothing`, `Bear`, `FireExtinguisher`, `BucketWater`, `Lighter`, `ArsonGasoil` or `WinStatus` references, and check any serialized enum values in scenes or prefabs in case the underlying integers shifted. That last part is probably worth a look but is outside this file.

For tests, the first requirement is that the project compiles. Beyond that, a test should check that `CardProbability` and the spyglass confidence computation give the same values on a known deck as before. That means the total counts blank, redraw and found-utility cards. A test should also check that an AI holding a bear trap still reaches `ShouldUseBearTrap`, and that after an exception the AI retries only while the ending is `Endings.None`.